When a game of the relay race finishes or is abandoned, the player lands on the main menu, even after pressing the button labelled for world selection. The default exit, the home button and the select-world button should all return the player to the world selection screen. That way they can pick another world without navigating back through the menu.

In SelraRaRelayRace, scene changes go through the shared sceneToLoad field. A button press sets it and sets fadeOut to 1, and the fade logic then loads whatever scene is named. The field's initial value is "Main Menu". The homeBtn handler and the SelectWorldBtn handler both also assign "Main Menu". So SelectWorldBtn does not do what its name says, and every exit route from this minigame ends on the main menu.

The fix is to change those three string values to "Select World" and leave the fade mechanism alone. Adding a new navigation path would be more than this needs. The initial value matters because any fade that runs before a button assigns a scene probably falls back to it. SelectProfileBtn keeps its own destination. I still need to check that a scene named exactly "Select World" is in the build settings, and that the other minigames use the same name. A test should press each of these buttons and confirm the scene that loads is the world selection screen.